TV remote navigation has several faults. Lists nested inside other lists, or lists under a parent that is currently hidden, can stay switched off after the focus targets are rebuilt. Scroll rects and dialog default targets that lack a selectable component sometimes never get one, so they cannot take focus and Back can stop working. Moving focus can also "jump" back onto the node it just left and reset the scroll position. Navigation should stay stable and everything visible should stay reachable.

When the focus targets are collected, each scroll rect's state is stored in isActives from gameObject.activeInHierarchy. The rect is then switched off so GetComponentsInChildren skips the controls inside lists, and is probably restored from that stored value afterwards; that restore step still needs a look. The catch is that activeInHierarchy also reflects the parents. Once an outer scroll rect earlier in the array has been switched off, a nested rect reads as inactive, and so does any rect under a hidden parent. Restoring from that value would leave it switched off. activeSelf records only the object's own flag, which is what a SetActive round-trip needs. The "??" fallbacks have their own fault. Unity's missing-component result from GetComponent can be a destroyed-style object rather than a real C# null, and "??" does not see it. So AddComponent may never run. I am switching both spots to Unity's implicit bool check through a ternary, which follows Unity's own null rules.

In the navigation branch where value is null, to.GetAnyNode() can return the node we are leaving. That triggers OutToScrollRest and a GoToNode onto the same node, which resets the scroll for nothing. I am adding a guard so that case falls through instead. Tests should check three things: a nested or hidden-parent list is active again after the rebuild, a dialog with no selectables gets a working fallback, and navigating from the only node in a target does not reset the scroll.